When a search module has no key fields configured, result generation and display generation should refuse to run. Each should return -1 and add a clear error message, instead of trying to build queries with no keys and failing in some unclear way.

GSSearch.GenerateResult takes eight key-field arguments, and GenerateDisplay takes three before the display field name. Both probably assemble SQL directly from those keys, so with every key empty they would likely produce an invalid statement or throw, and the caller gets no usable signal. I need to confirm what each routine does today with blank keys. I want a guard at the top of each routine: if no key field is supplied, return -1 and append a message to the by-reference error string. I prefer that to letting the database reject the SQL, because the caller then gets a consistent return code and a readable reason, and no bad statement is sent at all.

The error string is appended to, not replaced, so a caller that calls both routines in a row sees the two messages joined. The test should pin that down. It calls GenerateResult with "»oak»" and all keys empty, then GenerateDisplay with its keys empty. It checks that each returns -1 and that strError ends up exactly "Invalid key fieldInvalid Keys Fields", with no separator. Those exact texts therefore have to match what the guards write.